Deep-cloning a transfer object that has a list property does not give the clone a list of its own. The elements are appended to the property definition's default value, which is shared by every clone. If the definition has no default, cloning fails. Each clone should get an independent list.

CloneValue treats any property whose type is assignable to IList by casting propertyDefinition.DefaultValue to IList and adding cloned elements to it. That one default object is shared by every instance and every clone. Repeated clones therefore pile elements into the same list, and the default itself is corrupted. If no default was registered, as with a plain PropertyDefinition.Register<List<string>, NamesTO>("Names"), the cast yields null and the Add fails. Cloning the default first would still depend on a default existing. So I create a fresh instance of the value's own runtime type with Activator.CreateInstance and add the recursively cloned elements to it. This also keeps a subclass of the declared list type intact. It assumes the runtime list type has a parameterless constructor. List<T> does, but arrays reach this branch too and have no such constructor, so they would fail here. I still need to check whether arrays can occur as property values.

The test should register a list property with no default, clone an instance holding one element, and check two things: the copy has equal contents, and the copy's list is not the same object as the original's.